The generated field accessors carry needless noise. In the field getter, each assignment to the out parameter fieldValue wraps the field in an explicit object cast, such as (object)this.bucket. This happens even though the assignment already converts to object. Sibling message classes show the same clutter, and the field definition methods pass extra parentheses around the numeric ids. The goal is cleaner, uniform accessor code that reads the same across the message classes, with exactly the same runtime behaviour.

Today the getter switches on fieldId and, for each known id, sets fieldValue to the matching member, such as bucket, mediaAgent, storageClass, deduplicationDBLocation, serviceHost, name, credentials, useDeduplication or cloudType. It then returns the matching ...FieldSpecified flag. Every assignment carries an explicit (object) cast. The cast adds nothing, because assigning any of these members to an object-typed out parameter converts implicitly. For reference types the cast is a no-op. For the bool useDeduplication, boxing happens either way.

I'm dropping the casts and leaving everything else alone. The fallback paths stay as they are: a null mediaAgent or credentials still yields a fresh IdName with false, and a null deduplicationDBLocation still yields a new list with false. Return values and the switch layout stay the same too.

The one spot that needs care is the bool. The nearby comment says the value is boxed, so a caller changing fieldValue does not touch this object. That stays true without the cast because the implicit conversion boxes just the same, so the comment can stay. The sibling message classes get the same treatment: their getters lose the casts, and their case labels and Fdef calls lose the redundant parentheses, so all the classes stay consistent. The remaining classes probably need the same sweep, which I still have to check. A test should confirm that, for each field id, the getter returns the same value and flag as before. It should also confirm that mutating a returned boxed bool leaves useDeduplication unchanged.